The accounts screen loses typed filter text whenever a column is resized, reordered or scrolled sideways, because the filter boxes are rebuilt. Old boxes also pile up behind Clear Filters. A slow search can finish after a newer one, or after clearing, and overwrite the newer result. Notes can be saved to the wrong account if a search changes the current row mid-edit. A global search fails when the first column is hidden. Copying an empty cell crashes. Search errors go unseen. I want filters, searches, notes and copy to behave reliably.

Today `RefreshFilterBoxes` clears `pnlFilters` and adds a fresh `PlaceholderTextBox` per column, appending each to `filterBoxes`. That list is never emptied, so every refresh leaves it holding dead boxes that `btnClearFilters` still walks, and the removed controls are never disposed. Worse, `dgvAccounts_ColumnWidthChanged`, `dgvAccounts_ColumnDisplayIndexChanged` and the horizontal scroll handler all call `RefreshFilterBoxes`, so the user's typed filter text disappears whenever they drag a column edge or scroll. The positioning step that runs after all boxes exist is `AdjustFilterBoxPositions`. I will have those three handlers call only that, so the same box objects move and resize and keep their text. `RefreshFilterBoxes` will dispose the old boxes and clear `filterBoxes` first. It also needs to run once after `RestoreColumnPrefs`, so the boxes match the restored columns and start empty, the same as the rows.

Searches run through `Task.Run` into `UpdateSearch`, which writes straight into `filteredRows` from the background thread. The grid reads that field through `CellValueNeeded` on the UI thread. The token passed to `Task.Run` only stops a task that has not started yet. A search already running finishes and overwrites whatever a later search produced. I could try to interrupt the PLINQ query itself, but the simpler fix is to gather the result into a local and make the swap conditional. `UpdateSearch` takes a token and does the assignment inside the `Invoke` callback only when the token is not cancelled. Cancellation happens on the UI thread, so that check cannot race with a newer search starting. Column filters and search-all use separate token sources, so each has to cancel the other's. `ClearSearch` cancels both, so nothing pending can repaint over the cleared view. Its own call keeps the default token, which never cancels.

After a global search the code sets `CurrentCell` to `Cells[0]`. If the user has hidden that column, setting the current cell to an invisible cell throws. The target should be the first visible column by `DisplayIndex`. That also matches what the user sees as the first cell.

`SaveNotes` reads the account from `GetSelectedAccount()`. The unsaved-notes prompt moves the current cell back to `unsavedNotesSelection` first. But after a search, that grid row may now hold a different account, so the note could land on the wrong ACCT_NO. The account whose notes are in the box is `prevAccount`, and saving against its ID removes the dependency on the grid. I will update the prompt's comment to match.

Smaller fixes belong here too. `copyToolStripMenuItem_Click` calls `Value.ToString()` on a null value and throws. `Clipboard.SetText` also rejects empty text, so an empty cell should clear the clipboard instead. The search catch blocks write to `Console`, where a WinForms user never sees them, so they should show a `MessageBox`. Tests that call `UpdateSearch` by reflection need the new token argument, probably `CancellationToken.None`. Elsewhere, the main form probably needs to keep its accounts instance in `formAccounts` so reselecting tab 0 brings back the same form.

Tests should pin down several things. After widening a column and firing a horizontal scroll, `txtFilter_LAST` should be the same object with its text intact. The next box should have moved by exactly the width added. Copying a filled cell should put its text on the clipboard. Copying an empty cell such as SPOUSE should leave no text there. The existing search assertions should still hold when a token is passed in.